The calls that open the SQL Server connection and run the annex queries (OuvrirBaseSqlServerADO, ExecuteRequeteSqlSvrADO) pass EnumAffDialogException and EnumEndPrgException values with names like AffDialog and EndPrg. Other invoice DAO files spell the same two choices differently: INTERNAL, TRUE, AffDialogExceptionNo, EndPrgExceptionNo. The same two choices are being settled on plain yes/no values across the billing code. This file must keep compiling against that. Its behaviour must not change: a failure while loading the annex grid or deleting an invoice's annex rows still shows a dialog and ends the program.

In this file two places talk to the database. One loads the annex list: it opens the BaseGI connection, builds the query with szRenvQryForTableauGeneriqueMissionLstAnnexes, then opens the recordset. The other deletes every FactureAnnexe row whose faaNoEnregFac equals the invoice record number, then closes the connection. Both pass EnumAffDialogException.AffDialog and EnumEndPrgException.EndPrg. The comment above the open call says exceptions are shown in a dialog and end the program. So both flags mean "yes".

The trouble is naming. The same two enums appear elsewhere with several other member spellings, and a reader cannot tell at a glance which ones mean on and which mean off. The billing code is moving to plain Yes/No members. Once those are the values callers are expected to use, these calls have to follow. I still need to look at the enum definitions in CalneLia.BillingCore.Database to confirm that AffDialog and EndPrg really stood for the affirmative case. I could add alias members so old spellings keep compiling. I would rather not, because aliases keep exactly the ambiguity this work is removing.

The mapping has to preserve meaning, not just compile. AffDialog becomes EnumAffDialogException.Yes and EndPrg becomes EnumEndPrgException.Yes, at all three call sites: the open in the annex loader, the open in the delete path, and the ExecuteRequeteSqlSvrADO for the DELETE. The other arguments stay untouched: the 3, EnumBaseOpened.BaseGI, EnumQUOTED_IDENTIFIER.No, and the SQL text. The comment about dialogs ending the program stays accurate. Other files hold the same kind of calls with different old spellings, as do AfficherDialogBoxErrorWithException callers using EnumWithArgLineCmde and EnumFileNameLog. Each of those needs its own mapping, checked against its meaning rather than copied from here. Any leftover old member names across the solution should be searched for.

For testing, the build is the first check: no reference to the old members may remain. Beyond that, a test should pin down that a failed connection or a failing DELETE during annex deletion still shows the error dialog and ends the program. It should also show that a successful delete still removes all annex rows for the given invoice number and closes the connection.